The SOCKS5 connect operation builds its error messages from resource accessors with numbered names such as ResourceMessage16, ResourceMessage20 and ResourceMessage27. These names say nothing about what the message is for. That makes it easy to pick the wrong string, hard to check that the format arguments line up with the placeholders, and slow to review. Each failure reply (ruleset refusal, network or host unreachable, connection refused, TTL expired, unknown error) should read from a string whose name says which failure it describes. The messages users see and their arguments should stay as they are.

Today the reply-status switch in Socks5ConnectOperation maps each SOCKS5 status to an exception and formats its text from Strings.ResourceMessageNN. Case 2 formats ResourceMessage16 with remoteEndPoint and _destinationEndPoint. Case 3 uses ResourceMessage20 with only _destinationEndPoint. Case 4 uses ResourceMessage18 and case 5 uses ResourceMessage17, both with the two endpoints. Case 6 uses ResourceMessage26 with the destination, and the default uses ResourceMessage27 with socks5ResponseStatus and the destination. Cases 1 and 7 already use descriptive names, GeneralFailureMessage and CommandNotSupportedMessage, which shows the convention the rest should follow.

The wider effort renames the Strings accessors to descriptive names, for example ConnectTimeoutMessage, AcceptErrorMessage and UnknownReplyCodeMessage. In some cases the underlying resource key also becomes descriptive. Once the accessors this file uses are renamed, the numbered references here no longer compile, so this switch has to move to the new names: ConnectNotAllowedByRulesetMessage, ConnectNetworkUnreachableMessage, ConnectHostUnreachableMessage, ConnectionRefusedByDestinationHostMessage, ConnectTtlExpiredMessage and ConnectUnknownErrorMessage.

I keep the argument lists exactly as they are, because the placeholders in each resource expect that count and order. Case 3 and case 6 still pass only the destination, and the default still passes the status first. I am renaming, not rewording.

One thing still needs a check. Where the resource keys are renamed as well, the .resx entries, including any localized satellite files, must carry the new keys. Otherwise GetString returns null and String.Format throws ArgumentNullException instead of the intended proxy exception.

A test should feed each reply status from 2 to 6, plus an unknown code, and assert two things: the exception type, and that the message is non-empty and contains the expected endpoints. That pins down both the key lookup and the argument order.